The Worker cannot run in a deployment that has no Exchange database. ProcessAutoReplyRequestsUseCase requires all six business auto-reply handlers (account balance, balance confirmation, statement, last activity, exchange rates, notification history), and those probably need that database. The Worker still has work to do without it. System replies and static-text auto-replies do not need the Exchange data, and they should keep working. Wanted: the auto-reply processing use case can be built without the business handlers. In that setup it still processes system and static-text requests as it does today.

Today ProcessAutoReplyRequestsUseCase takes its queue store, the system handler and six business handlers as required, non-nullable constructor arguments, and keeps them in readonly fields. Inside its processing loop it picks a handler by comparing a resolved handler type against typeof each use case. It calls system.ExecuteAsync for system requests and ExecuteAsync with the business date on the matching business handler. The final else falls through to notificationHistory. There is no way to build the use case without supplying every business handler.

The need comes from a Worker set up with no Exchange database. The business handlers are exactly the ones that take a business date and presumably query Exchange data, so they cannot be built in that setup. The Worker's composition is also changing: Program now works out a belritra mode flag and passes it into CreateLoops. Loop wiring probably decides there whether business handlers exist. I still need to check that CreateLoops passes null for all six when there is no Exchange database, and that the claim call uses includeBusinessQueries false in the same case.

I want the smallest contract change. I am making the six business handler parameters and fields nullable and leaving the system handler and queue store required. Another option is to split the use case in two, one for system and static text and one for business. That would duplicate the claim, loop, error-handling and completion counting logic, and the dispatch already tells the two apart by type. Null-object handlers that reply "not available" are a second option. But they would hide a misconfiguration, and the claim filter already keeps business requests away. So I am adding a doc comment stating the invariant: the handlers are null only when the Worker claims with includeBusinessQueries false. I am also using the null-forgiving operator at each business call site. If the invariant is ever broken, the call throws a NullReferenceException. The existing catch filter (any exception that is not a cancellation caused by ct) would then catch and log it the way it handles any handler failure, not crash the loop.

One edge case needs a look. The last branch is a bare else that routes everything not matched above to notificationHistory. Static-text requests must therefore resolve to HandleSystemAutoReplyUseCase, or be handled before this chain. Otherwise they would hit a null notificationHistory. I should confirm how the handler type is resolved for static-text intents before relying on the comment's claim. The nullable annotations also mean the compiler starts warning on dereferences of these fields. The ! markers are deliberate assertions backed by the claim filter, not a way to silence the compiler.

The surrounding Worker changes belong to the same goal of running in reduced setups. Outbound dispatch now stores template messages as failed with NO_TEMPLATE_SENDER when no template sender exists. It also treats non-ArgumentException provider exceptions as transient. Configuration errors in Program now exit with code 2 through one catch. None of that needs edits here. Any tests or DI registrations that build this use case with all handlers still compile, because non-null arguments satisfy nullable parameters.

Tests should build the use case with null for all six business handlers and a queue store that yields only system and static-text requests. They should check those requests complete and the completed count is right. A second test should hand it a business request despite the null handlers. The failure should be caught and counted as a failure, not thrown out of the loop. A regression test with every handler present should show the dispatch is unchanged.